Several nested container classes under DatasetParameterContainer, including inputcurrent01Container, meas_sac01Container, meas_oxygen07Container, meas_ph01Container and ai13Container, declare their public EDD data-object fields directly in these partial-class files. Those declarations appear to duplicate members the containers already get elsewhere, which should stop the partial types from building cleanly. The doc comments above them also set out rules about name matching and type widths. Those rules should not live in this part of the class. Each container should be declared once, and its _Attrs decorator methods should keep working unchanged.

In inputcurrent01Container I see twenty public fields. They cover the parameter, inputcurrent, flowrate and totalizedflowrate channels. Each channel has a pv, a unit, a measurement status, and range begin and end values, typed as EDDFloatDataObject, EDDEnumerated16DataObject or EDDEnumerated8DataObject. A summary comment above them says the field names act as keys, matched against string lists such as the refresh list and dependency paths. Below the fields come static methods such as inputcurrent01_parameter_pv_Attrs, which build DataObjectDecoratorAttributeBase arrays. The sibling containers follow the same pattern. meas_sac01Container, meas_oxygen07Container, meas_ph01Container and ai13Container each carry a field block before their _Attrs methods, and some also have comments about float, unit and status types or 8-bit against 16-bit widths.

These are partial classes. My working view is that the same data-object members are probably declared in another part of each type, and that the duplicate declarations here are the problem. C# does not allow a member name to appear twice across the parts of a partial type. I still need to confirm where the authoritative declarations live before I rely on that. If nothing else declares them, then something that reads them by name, such as the _Attrs wiring or whatever resolves the string keys, would break. So I am checking this, not assuming it.

There are other ways to fix this. I could rename the fields here, or make them private or internal. Renaming would break the name-as-key contract that the comment describes, assuming that contract is real, because the names have to line up with the _Attrs method names and any string lookups. Changing the access modifier would not remove a duplicate name at all. The cleanest approach is to drop the declarations from this part and leave the _Attrs methods alone, so the decorator definitions remain the single place that describes each member. I also drop the comments that sit above the removed fields, because they describe declarations that will no longer be in this file. I am leaving the blank lines in inputcurrent01Container and meas_ph01Container as they are. That is cosmetic and keeps the rest of the layout stable.

Two edge cases need care. First, the types must still match exactly wherever the members end up. A status that is EDDEnumerated8DataObject here, or ai13_simulate_simulate_status as EDDU8DataObject, must not turn into a different width in the surviving declaration. If it did, the enumeration type in the matching _Attrs method would be wrong. Second, some names are unusual, such as meas_oxygen07_oxygen_main_meas typed as Enumerated8, and ai13_strategy and ai13_batch_operation typed as U16. I will check those one by one, not assume they follow the common pattern.

The same cleanup applies across all the container files that have this pattern, not only the ones I have open, because a build failure in any of them blocks the assembly. I also want to look for any code that refers to these fields directly, to make sure it still resolves to the remaining declaration.

For testing, the first requirement is that the assembly compiles with no duplicate-member errors. Beyond that, a test should look up a few representative members by name and check their declared types against their _Attrs arrays. Good candidates are inputcurrent01_parameter_pv, inputcurrent01_flowrate_measurement_status and ai13_out_scale_units_index. Each member name should appear exactly once on its container, and each _Attrs method should still return an array of the same length as before.